The Document class exposes its modification tracker and its add/remove events through cryptic accessors named aT, aD, ad, aF and af. Two of these differ only by case. Callers in the bindings and interaction code can't tell what they subscribe to. These accessors need descriptive names.

Right now Document has five accessors with opaque names. aT returns the tracker as a plain object. aD and ad return the Publish events of removedEntries' addedEvent and removedEvent. aF and af do the same for selection. The only thing telling aD from ad, and aF from af, is letter case, so it is easy to wire up the wrong event. That risk is real because the binding subscribers merge these streams in pairs. I'll rename them to Tracker, RemovedEntryAdded, RemovedEntryRemoved, SelectionAdded and SelectionRemoved. Tracker's return type stays object, since the interaction code already casts with "as Trackers.Tracker", and changing the type would reach further than a rename.

This is a pure rename, so every call site has to move with it. That includes the subscriber Invoke methods in Bindings and the tracker lookups in Interaction. No other files change, but I should search the whole project for any leftover uses of the old names. A build is the main check here. A test could also confirm that SelectionRemoved fires on removal from selection, and that RemovedEntryAdded fires on removedEntries.